Several spots in the FaceProfiler code carry needless noise, such as conversions that do nothing and temporary variables that are assigned once and returned. I want them tidied so the code reads plainly, with every result and message exactly as it is today.

In the field-lookup loop, when `fieldInfo[i].Name` matches `Value`, the code returns `Convert.ToInt64(i)`. The method's return type is probably `long`. If so, the int index widens implicitly and the explicit conversion adds nothing. Returning `i` directly gives the same value. The fall-through `return 0` and the comment about `GetFields` order stay as they are. `UnitsString` declares `strResult`, assigns the concatenation once and returns it. I return the expression directly instead, keeping the same pieces: `Strings.TXT_UNITS`, the meters/feet choice and the grads/degrees choice.

The same pattern appears elsewhere. The network-drive `MessageBox.Show` calls `ex.Message.ToString()` on something that is already a string, so I pass `ex.Message`. I don't rewrite anything further, because the aim is purely cosmetic and must not change behaviour. A test should pin down the `UnitsString` text for all four `Meters`/`Grads` combinations, and check that the lookup still returns the matched index, or 0 when no field name matches.